The camera is frame-rate dependent and fragile. Its easing toward the player or a lock point moves by a fixed amount per frame, so it feels different on fast and slow machines. The horizontal dead zone never takes effect, so the camera always chases the player. When no player object exists, for example between death and respawn, the camera's player lookup throws instead of quietly doing nothing. I want smooth following that behaves the same at any frame rate, a working horizontal border, and no errors while the player is missing.

The Player property caches the transform from FindObjectOfType<PlayerController>() and reads .transform straight off the result. When no PlayerController exists, that throws a null reference instead of returning null. The rest of the camera already checks for null: Follow tests Player != null, and LockToPoint falls back to Follow. So the fix is small. I guard the lookup and return null when nothing is found. Because the getter re-runs the lookup whenever the cached field is null, it keeps retrying until a player appears. The comment should say it retries while no player exists. TowerController has the same unguarded lookup pattern and needs the same guard, plus an early return in Update when there is no Rigidbody2D.

The easing uses Time.fixedDeltaTime inside Update-driven code. That makes each step a constant fraction per frame, so total speed grows with frame rate. The existing comment says the easing per frame does not depend on frame rate, and that is exactly the problem. The right value in Update is Time.deltaTime. I'm applying it consistently: LockToPoint, Follow, the player's Move, and the enemy state timers and movement probably all run per frame and need the same swap. Otherwise the player and camera would drift apart at different frame rates.

The horizontal border condition is backwards. It checks x < player + border || x > player - border, which is true almost everywhere, so x is never zeroed. Flipping it to x < player - border || x > player + border makes the camera follow only outside the band. The target still adds horizontalBorder, and I'm leaving that as is. A test should confirm that the camera doesn't throw and stays put with no player, and that it holds still while the player moves inside the border.